The reflex growth view misbehaves when its data is refreshed. Charts from earlier loads are never cleared or released, so they pile up next to the new ones. A shared y-axis resource is released while later charts still need it. With no charts at all, the view throws instead of showing nothing. Each reload should show exactly the current charts, with a sensible selection, even when empty.

Today the method sets DisplayReflexes to list2 and then appends a new ReflexChartViewModel to ViewModels for each entry. It never removes or disposes the charts from an earlier pass, so a second load leaves the old ones in the collection. Also, yAxisRange.Dispose() runs inside the loop, right after each chart is added. Every later chart gets an already-disposed range passed to UpdateData, and the next pass disposes it again. At the end, SelectedChart ?? ViewModels.Last() throws whenever no charts were built, which the existing comment admits. SelectedChart also still points at a chart from the old set.

So before the loop I dispose each existing view model, using a null-conditional call in case an entry is null. Then I clear ViewModels and reset SelectedChart to null, so the later selection logic starts clean. The yAxisRange disposal moves to after the loop, so it happens once, after all charts have used it. Last() becomes LastOrDefault(), so an empty set leaves SelectedChart null. I still need to check that a null SelectedChart is handled by whatever binds to it. Tests should pin down three things. Two loads in a row give the count of the second list only. The old view models are disposed. An empty list yields no exception and a null selection.